In the barcode demo, picking Code128 and switching the character-set box to set C should clear any text already in the barcode text box. Leftover letters like "AB" are not valid in the digit-only set C. The existing test should prove that the box empties on the switch and that digits typed afterwards still pack as pairs.

The current test, Code128SetCPacksDigitPairsAfterPaddingToEven, selects rbtBarcodeCODE128 and sets cbxCharA to index 2. It then types "12345" and checks the byte stream. That stream ends in GS 'k' 73 with length 4, then '{' 'C', the packed bytes 0x01 0x23 0x45 and LF, so the odd digit count is padded with a leading zero. The test never has text in the box before the switch, so it cannot tell whether stale non-digit input survives into set C. I rename the test and seed the box with "AB" first. After selecting index 2 I assert the text is the empty string. Only then do I enter "12345" and keep the same expected bytes.

No other code file changes with this, so the form's handler probably already clears the text box on a charset change. It still needs a look to confirm that. The test should pin down two things: the box is empty right after the switch, and entering text afterwards still yields the padded pair packing.